On Mono, when plot rows are added while the Scope tab is hidden, the plot legend grid shows their names cut off (for example "Sim…") once the tab is opened. The text stays truncated until something forces a refit. The names should appear at full width as soon as the grid becomes visible.

The constructor wires up the graph's node provider, gives the image column a PlotLegendCell template, and adds the legend-source column to _plotDataTable. Nothing there reacts to the grid becoming visible. On Mono the DataGridView seems to fit its auto-size columns to the displayed cells only during layout. Rows bound while the tab was hidden are probably measured against a grid with no usable size, so their name column keeps a narrow width. Showing the tab does not trigger a new fit, and the width stays wrong until some later layout pass.

The smallest fix is to handle _plotGrid.VisibleChanged and call PerformLayout, which makes Mono refit to the cells that are now displayed. I prefer this over re-running auto-resize after every row insert, because inserts happen while the grid is hidden and fitting then would measure the same empty state. The handler also runs when the grid is hidden. That is harmless, though possibly wasted work. A test should add rows while the tab is hidden, then show the tab and check that the name column is wide enough for the full plot name. Whether other grids on hidden tabs need the same handling still needs a look.